When the scene loads again, its new ServerManager takes over the static Instance from the manager that was kept alive, which leaves two managers and splits event subscribers between them. Instance should keep pointing at the first manager across reloads, and later copies should go away.

Right now Awake sets _instance = this unconditionally and then keeps the object alive across scene loads. Reloading a scene that contains a ServerManager therefore creates a second one, and Instance switches to it. The first one probably lives on as well. Anything that subscribed to UserCreationFailed or the other events through the old reference would then be listening on an object that callers no longer reach. The header comment even describes this replacement as the current behaviour.

My plan is a guard at the top of Awake. If _instance is already set to a different object, the newcomer calls Destroy(this) and returns before it assigns anything or keeps itself alive. I destroy only the component rather than its whole GameObject because I can't tell what else sits on that object in each scene. That choice still needs a look, since the GameObject itself stays behind. The header comment has to be updated to describe the first instance winning. A test should load the scene twice and check two things: that Instance still refers to the original manager, and that the duplicate component has been removed.